Two text decoders in the converter misbehave on ordinary input. The quoted-printable decoder throws when an '=' sits at the very end of the text. The "x"-escape decoder also rewrites plain words that contain two x's, as in "Fix the box". Both should decode real escapes, leave everything else as it is, and have tests that hold them to that.

The quoted-printable decoder reads text[position + 1] and text[position + 2] as soon as it meets an '=', so an '=' in the last two characters throws IndexOutOfRangeException instead of being kept. I'll add a bounds check, position + 2 < text.Length, to both the soft-break test and the hex-code test, so that a trailing '=' falls through as a literal. DecodeHexEscapes uses the pattern "[x]([^\"]*)[x]", which matches any stretch between two x's. It then throws a FormatException from byte.Parse on non-hex text. I'll narrow the pattern to one or more hex pairs, each followed by an x, after a leading x. Ordinary words then no longer match, and I don't need to catch the exception. The summary comment needs updating to match.

For tests, "caf=C3=A9=" should give "café=", and the existing soft-break and iso-8859-1 cases should still pass. A new test takes DecodeHexEscapes through reflection as a non-public static. It checks that "cafxC3xA9x" decodes to "café" and that "Fix the box" comes back unchanged.